Signals placed on a diagonal track (rotated 45, 135, 225 or 315 degrees) always draw every lamp black, whatever route or action applies. Only the straight rotations show their aspect, so a diagonal signal on a layout gives the operator no information. Diagonal signals should light the same lamps, in the same colours, as they would at the straight rotations. A signal whose action has no matching aspect should stay dark at any rotation rather than fail to draw. Curves are to be turned in 45-degree steps, so diagonal signals will come up more often.

Today the rendering code for the diagonal rotations builds the lightbox ellipses, transforms them with lightboxMatrix, and then fills each of the four lamps with Brushes.Black. In the 45 and 135 branches the brushes from GetSignalColors appear to be in scope already but go unused. The 225 and 315 branches never call GetSignalColors(route) at all. So the colour logic exists and works for the straight rotations; the diagonal drawing simply ignores it. That is the whole cause of the dark diagonal signals.

The obvious fix is to fill each diagonal lamp from the signalColors array. In the 225 and 315 branches I first have to fetch the array with GetSignalColors(route), next to the matrix setup. I also have to decide which index goes to which ellipse. In the 45 and 135 branches the two ellipses at centerX + 11 are the ones I treat as lamps 0 and 1, and the ones at centerX + 1 and centerX + 4 as lamps 2 and 3. In 225 and 315 the layout is different, with lamps at backY + 10 and backY + 3, so there I use indexes 0 to 3 in drawing order. I still need to check this mapping against the straight rotations, so that a given aspect lights the same physical lamps whichever way the signal faces.

There is a risk in simply indexing into signalColors. I can't assume GetSignalColors always returns four brushes. When the signal type has no aspect for the action, the list is probably shorter than four, and reading signalColors[3] would throw an index exception in the middle of painting. I could guard every FillPath call, but that would mean sixteen checks spread over four branches. Fixing it once at the source is simpler: just before the return, pad the list with Brushes.Black until it has four entries. A lamp the action does not colour is then dark, which is also what a real signal does. Every caller gets a full array, including the straight-rotation code, which probably never read past the count it expected.

Edge cases: a route with no commands at all should still give the approach signal its default aspect, two yellow lamps. An action such as STRAIGHT on a main signal, or FB2 on a shunting signal, should leave everything dark. The padding handles both, because colours that are returned are kept and only the missing slots are filled. I leave the ellipse geometry and matrices as they are. The fix is about colour only, and moving lamps would be a separate change.

Related work elsewhere will let curves step through all eight 45-degree rotations. That is what will make these diagonal signal branches reachable in normal editing, so it is worth fixing them now.

The test should render a signal into a bitmap large enough that off-cell drawing at diagonal rotations is still captured. It should count bright pixels, for example red above 128, which catches yellow and red but not black. For an approach signal with no action it should assert a clearly non-zero count at 0, 45, 135, 180, 225 and 315. It should then assert exactly zero lit pixels for a main signal with STRAIGHT and a shunting signal with FB2. That pins down both the diagonal colouring and the dark-lamp padding, and the test must not throw.